Many managed methods, delegates and parameters in the mobile app still carry one-byte bool marshalling attributes, though none of them crosses a native boundary. This noise misleads readers about interop. Plain bool signatures are wanted throughout, with no change to runtime behaviour.

The methods in CMobile, such as Display, VerifySettings and GetCountryTitle, carry MarshalAs(UnmanagedType.U1) on a bool return value or a bool parameter. The same pattern runs through the page classes: InitializePage overrides, the ReturnFunction delegates, and callbacks like SetValue and SetTable. These are ordinary C# methods called from managed code. As far as I can tell nothing here is P/Invoke or COM, so the attribute has no effect. It only suggests a native contract that does not exist. A comment in CPageColorPicker even describes the bool as marshalled as one byte, and that comment probably needs updating too.

I'll take out every such attribute instead of standardising them on a different UnmanagedType. Keeping any variant would still signal interop that isn't there. Delegates and the callbacks that match them, like ReturnFunction and SetValue, do not have to be changed together, since MarshalAs is not part of the signature they must match. Before finishing, I still need to check that no real extern or DllImport declaration in the project depends on these. Afterwards, the build should succeed and behaviour should be identical. A compile, plus a quick run of the page callbacks, covers it.